The voice-chat speaker type uses different names for the same idea in different places: isSelf/isOther in player chat, SendByMe in the voice control, Friend in close-friend info. The callers no longer agree. We want one consistent self/other naming everywhere, so chat bubbles keep rendering and orienting correctly.

PlayerChatCtrl picks the speaker type with `bSelf ? ESpeakerType.isSelf : ESpeakerType.isOther`. UIVoiceCtrl compares against `ESpeakerType.SendByMe` to choose the white bubble colour and to flip the half-width offset. CloseFriendBaseInfo uses `Self` and `Friend`. These names can't all match one enum, so I'm settling on `Self` and `Other` and updating every caller. The change in meaning is where it matters: SendByMe becomes Self, so Self still gets the white style and the negated offset, and every non-self speaker, including friends, becomes Other. I'll check the enum definition itself and search for any other references that still use the old names.

While in PlayerChatCtrl I'm also making `bForceOther` and `bPublic` on `SetMsg` default to false. That keeps existing three-argument calls working and lets simpler call sites pass just the message. A test should confirm that a self message gets the white colour and the flipped offset, and that a friend message gets the green style.